The color's component array is exposed under an unclear name, `n227A`, so anyone reading the XML color serializer or the SVG renderer cannot tell what it holds. It should be reachable under a descriptive name, `Components`, and every caller should use that name. Serialized output and rendering must not change.

The XML formatter reads `color.n227A` in two branches. For the optional-component spaces it writes "(...)" only when the array is non-null. For the spaces that include `ColorSpace3.Gradient`, it formats the array without a null check, and a comment there names the field. The SVG renderer also reads `fill.Color.n227A` when iterating Mask and Gradient components and `rgb.n227A[i]` when writing hex bytes. I'm renaming the member to `Components` on the color type and updating every reference, including the comment, so the text matches the code.

I could leave the old name in place as an alias. I'd rather do a clean rename so both spellings don't linger. Any other project reference to `n227A` still needs a look, because the compiler will flag them. The null-check difference between the two branches stays as it is. A test should check that serialized strings with and without components, and SVG hex colors, come out identical.